Asking this domain object for the name of the ResponseReceivedFromLCS runtime property throws instead of returning a name. The other runtime properties it exposes already resolve. ResponseReceivedFromLCS should resolve to its property name too, so callers that look up names by runtime property number stop failing on it.

Right now GetPropertyName, when isRuntimeProperty is true, casts the number to RuntimePropertyNumberEnum and switches on it. Only ResponseRecievedForAllConnectedDevices and LoadShedEnabled have cases. ResponseReceivedFromLCS falls through to the default, which throws, and the comment above the switch even says so. The class already holds a responseReceivedFromLCS field, so the name is available. It just isn't wired into the switch. The fix is a matching case that returns this.responseReceivedFromLCS.PropertyName, the same way the two existing cases return their fields' PropertyName. I'm not adding a generic lookup, because this switch is the pattern the class already uses. I also need to update the comment so it lists all three resolved properties.

Unknown runtime numbers should still reach the throwing default, and the non-runtime path should stay as it is. It's probably worth checking whether sibling methods that switch on the same enum also leave out ResponseReceivedFromLCS. A test should pin down that ResponseReceivedFromLCS returns the field's PropertyName, that the other two cases are unchanged, and that an unlisted runtime number still throws.